Across the HRM screens, localized UI text goes through the resource manager's two-argument GetString(key, fallback) lookup. That call shape reads like the framework's plain string lookup, and a second, differently named entry point, GetLocalizedText(key, fallback), exists for the same purpose. We want every UI call site, including this timekeeping form, to use GetLocalizedText for key-plus-fallback lookups so the intent is obvious and consistent. Nothing visible should change: the same keys resolve to the same texts, and the Vietnamese fallbacks still appear when a key is missing.

This timekeeping form fetches localized text from GARRERIAMain.ResourceManager with GetString(key, fallback) in two places. One is an error message shown through GARRERIAMessageBox.ShowErrorMessage, under the "Msg_Script11" key with the Vietnamese fallback "Chức năng chỉ dùng cho Cột sửa được!". The other is a switch over the Constants day names. Each case builds a key from lang, Constants.Shift, "_" and the current time_return value, then assigns the looked-up text back to time_return. The fallbacks run from "Chủ nhật" through "Thứ 7". The call is identical in every branch except for the literal fallback.

The goal is a single, clearly named entry point for "look up this key, fall back to this literal". I'm moving these calls to GetLocalizedText with the same two arguments. Other files get the same treatment: wait dialog captions, grid band headers, tooltips and the TimeAttendance captions all switch from GetString to GetLocalizedText. In one place the message manager's GetString becomes Localize. I considered collapsing the seven switch cases into one lookup with a day-to-fallback table. I'm not doing it, because it would add behavioural risk to what should be a mechanical rename, and the per-case fallbacks are easy to review as they are.

Some subtleties need care. Every key must be built exactly as before, including the order lang, Constants.Shift, "_", time_return. time_return is read to build the key and then overwritten by the result, so the argument is evaluated before the assignment, same as now. Whether GetLocalizedText treats a missing key or an empty value the same way GetString does is something I still need to confirm in the resource manager. The rename is only safe if the fallback semantics match. I also need to check that no call site passes a non-string or null key in a way that resolves to a different overload.

Every caller of the two-argument GetString across the UI projects has to move, not just this file. I'll search for any that remain once the other files are done. If GetString is kept for compatibility, that decision belongs to the resource manager's owner. A test should pin down two things for GetLocalizedText. A known key must return its resource text, and an unknown key must return the fallback unchanged. For this form specifically, each day constant should map to the expected localized name, or to its Vietnamese fallback when the resource is absent. The "Msg_Script11" message should match what was shown before.